Importing through the provider only seems to work when the imports come in as a List. Passing the same three imports as an array should give the same result as the list: a count of 3 for mandant 1. Callers should not have to convert their collection first.

The RConnect provider's Import overload takes the imports and hands them straight to _importSerializer.Serialize. That serializer is probably built for a List of Import. An array, or any other enumerable, is then a type it was not created for and likely fails at serialization instead of producing the import document. I could build a serializer per runtime type, or tighten the parameter type so only lists are accepted. Materialising the input with ToList before serializing is the smallest fix, and it keeps every existing caller working. Copying a handful of import records costs nothing.

I still need to check that the ArgumentException for an empty list and the ArgumentNullException for null are raised before serialization, so those asserts keep their meaning. I also need to check that mandant 2 still throws InvalidOperationException. In the test I'll reuse the existing imports, call Import(1, imports.ToArray()), and assert that it returns 3, right next to the list-based checks.